The sounder-output data collector does not build. It checks whether a ping is CW and whether a transceiver is passive by comparing integer fields against named pulse-form and transmission-mode values that this namespace lacks. We need it to compile, with the same behaviour: FM pings report their receive bandwidth, and passive-only setups report -100 source levels.

The collector does two checks. When it counts pings, it sets hasActiveTransmission if a transceiver's TransmissionMode is not PASSIVE and TxVoltage times TxAmplitude is above 1. When it writes each ping, it uses ActualBeamBandWidthRx as the bandwidth equivalent unless PulseForm is CW, in which case it writes 0. PulseForm is already written out through a byte cast, and ChannelInfo holds it as an int. So these fields are probably plain integers, while EnumPulseForm and EnumTransmissionMode are missing from the namespace. C# also will not compare an int with an enum member without a cast. I will add the two enums and cast the field to the enum at each comparison.

I don't want to retype the fields as enums. That change would spread to the publishers and serializers. Comparing against bare literals would work too, but it hides the meaning. The one risk is the numbering: CW=0, FM=1, ACTIVE=0 and PASSIVE=1 must match what the publishers actually send, and I still need to check that. A test should pin down that a CW ping writes a bandwidth of 0 and an FM ping writes its receive bandwidth. It should also check that a run with only passive transceivers, or with a low voltage-amplitude product, reports -100 for every ping.